The SAML controller still passes bare numbers (1405, 1406, 1407, 1408, 1410) as the errorCode when it redirects to the Home Error page. The login controller is moving to named error codes, so the two now disagree. Bare numbers are hard to read, easy to mistype, and can drift from the shared list of codes. I want every error redirect in this controller to use the same named codes as the rest of the portal. The integer each redirect sends must not change, so the Error page keeps showing the same messages.

Today the SAML flow has several early exits, and each one sends the user to the Error action on the Home controller with a number literal. No internet connection gives 1405. A request without a SAML payload gives 1406, and this happens in two places: AssertionConsumerService, when the form lacks SAMLResponse, and SingleLogout, when the query lacks SAMLRequest. A user for whom SAML is not configured gets 1407. Any exception while processing the response ends in 1408. A theme other than "Creative" gives 1410. Nothing ties these numbers to a definition, so a reader has to know what each means, and nothing stops a typo.

The login controller is already being changed to name its codes, and it draws on two different sources. The authentication-related codes, such as WebPortalAllowOnlyExternalAuthentication and WebPortalResetFeatureDisabled, come from ErrorCodes. The theme check and the failed-user-retrieval check use members of ErrorCode with long upper-case names. I match that split here. For the connection, SAML-request and SAML-processing failures I use ErrorCodes members: ConnectionFail, SamlAuthError, SamlAuthNotConfigured and SamlAuthenticationError. For the theme check I use the same ErrorCode.ANOTHER_THEME_IS_CURRENTLY_USED_BY_THE_WEB_PORTAL member that the other controller uses. That way the same condition maps to the same symbol in both places. Having two enums is a bit awkward, but merging them now would be a bigger change with more risk than this cleanup needs. ErrorCodes probably lives in WebPortal.Common.Settings, so the file needs that using.

The main thing to get right is that the values do not move. The route value is an int, so each enum member is cast with (int). Behaviour stays the same only if each member's underlying value equals the old literal, and I still need to check that in the enum definitions. Both uses of 1406 must map to the one member, SamlAuthError. The comments that mention "error 1408" and "error 1410" still describe the same behaviour, so I leave them as they are.

A test should call each failing path and check the redirect. That covers the offline check, a non-form post to AssertionConsumerService, a missing SAMLRequest on SingleLogout, an unconfigured user, a thrown exception during processing, and a non-Creative theme. Each should give a RedirectToAction to Error on Home, with errorCode equal to the integer it produced before: 1405, 1406, 1406, 1407, 1408 and 1410. A small check that pins those enum members to their numbers would also stop anyone renumbering them by accident later.